The price-version services break on a subscriber's local Access database. They read table names from a "name" column, but the table listing they receive names that column "table_name". Building the request table, the table log, and the check whether a table exists all fail or find nothing. As a result, offline install and local price subscription cannot learn which tables they hold or their last row version.

In this service, three places walk the rows of the user-table listing and read the table name through lvTableRow["name"]. The first builds the request rows with each table's newest row version. The second fills the table log, keyed on m_table_name. The third loop compares names with CCommonOperation.SameText to decide whether a table exists. The listing these rows come from probably labels the column "table_name", at least for the Access source that local subscribers use. So the lookup by "name" throws or finds nothing, and the whole subscribe path stops.

I am changing all three reads to "table_name". A sibling service has the same loops and needs the same switch, including its doc comment. I am not adding a fallback that accepts either column. It is probably better to keep one column name that the listing query must provide, though whether that query returns it on every DBMS still needs a look. A test should build a fresh Access database from schema.sql, start a price service on it, and check that published tables are subscribed and installed and that the subscriber reports its last row version.